In the export that produces Reubicaciones.xls, the byte buffer and stream are named as if they held a PDF, but they hold the Excel output of the report run. The names mislead anyone reading or changing this code and should describe the data they actually carry.

Right now the export runs the report with fr.Run into a MemoryStream called pdfStream and copies it into a byte array called toPdf. It then sends that array as an attachment named Reubicaciones.xls with content type application/excel and Content-Length taken from toPdf.Length. Nothing here is a PDF, so the names were probably carried over from a PDF export. I'll rename them to neutral ones, result and resultStream, rather than tying them to Excel. That fits a buffer that just holds whatever fr.Run writes, and it matches the naming cleanup going on in other pages of the project.

This is a pure rename. The using blocks, the header values, BinaryWrite, Response.End and the later fr.ClearConnections call all stay as they are. I only need to update every use of the old names in this method so it still compiles. No test should see a behaviour change. The download should still yield the same bytes and the same Content-Length header.